Under Mono, switching to another category's tree can leave a part from the previous tree selected. Clearing the old nodes fires AfterSelect on a leftover node, so the main window shows a stale part. The new category should start with the right part, and the user's own pick should hold.

Fill calls tree.BeginUpdate and then tree.Nodes.Clear before adding the new category's children. Under Mono, Clear apparently selects the next node of the old tree as it removes nodes, and AfterSelect fires for it. The handler then probably loads a part from the category being left. That explains why the main window can show a stale part after a switch. The fix I prefer is to set tree.SelectedNode to null just before Clear, which leaves nothing for Clear to move the selection to. Unhooking AfterSelect around Clear would also work, but it means more bookkeeping in every fill path. Nulling the selection may itself fire a select event, so the handler has to cope with a null node. That still needs a look.

The test should click the second category's first toolbar item and check that SelectedPartName is the ISO 4762 socket head cap screw. It should then select node "11" and check that CurrentPart.Norm is "ISO 4032". Together these show that the new tree takes nothing from the old one and that the user's own pick holds. The existing refill of "Screws" afterwards still expects a null CurrentPart for node "1".